In DoorManager, both the close-all routine and openAll call openDoor_BottomBack twice in a row with the same value. The second call does nothing, and it makes readers wonder whether it was meant to be a different door. Each door should be set exactly once.

At present the close-all routine calls openDoor_BottomBack(false) twice, and openAll calls openDoor_BottomBack(true) twice. A comment even says the second call changes nothing. Each call passes the same boolean, so the repeat probably just sets the same state again. It adds no behaviour, and it looks like a copy-paste slip. I am removing one call in each method, and the comment with it, so that the list reads one call per door: Bathroom, BottomBack, BottomFront, Cupboard, Downstairs and so on.

I did think about whether the duplicate was really meant to be some other door that never got added. Nothing in these methods points to a missing door, so a plain dedupe is the right scope. One thing still needs a check: openDoor_BottomBack should have no side effect that counts calls, such as toggling or queuing an animation twice. If it only assigns state, one call gives the same result. A test should pin down that after openAll, and after the close-all routine, the BottomBack door ends in the expected open or closed state.